When the uniques entry dialog opens for a word that is already in the dictionary, every field comes up blank. The user has to retype the whole entry, and on OK the stored entry is not properly replaced. Opening a known word should show its current entry so it can be edited. Cancelling must leave the file unchanged, and OK should save only the edits.

Right now, when ItemToEdit is a key in FrmMain.umap.map, the Load handler fetches the ArrayList of entries under it and then stops, so the form shows nothing. On OK, the known-stem branch calls umap.update(NewEntry, NewEntry). That passes the new entry as both the old and the new value, so the record already on file is probably never located to be replaced. The fix is to keep the first entry in the list in a form-level field, ExistingEntry, and use it to fill Stem, Irregular_Plural, Stem_Small, Part, Gender and Meaning. OK then calls update(ExistingEntry, NewEntry). Stems with several entries are out of scope for now, as the existing comment notes, so I take element 0. I need to check that the ExistingEntry field is declared, and how update matches the old entry.

One edge case: if the user changes the stem of a known word, the ContainsKey test on NewEntry.stem chooses add, and ExistingEntry is left as it is. A test should load a line with a meaning of "son", cancel after changing the meaning, and assert the file did not change. It should then reopen the dialog and assert the fields show the stored values. Finally, it should set the meaning to "daughter", press OK, and assert the file now holds that single updated line.